Some names in the tray code are confusing. The thread that runs the tray is called mitSTAThread, which says nothing about what it does. The data-directory helper ends in a stray "1", and a doc comment names the config file as BraneLixCfg.cfg instead of BraneLix.cfg. I want names that say what things are and a comment that matches the real file, so readers stop guessing. Behaviour should not change.

The tray code starts a thread named mitSTAThread. It sets STA on it before Start, runs the NotifyIcon and menu loop there, and opens explorer on BraneLixCfg.GetSolrerexDataDir1(). The name only says which apartment the thread uses, not what it is for, so I'm calling it trayThread. That fits the comment above it, which already speaks of "the tray". The trailing "1" on the data-dir helper suggests a second variant that doesn't exist, so I'm renaming it to GetSolrerexDataDir. The declaration and its callers in the config class, GetSolrerexUserDataDir and GetSolrerexDataFPath, have to change in the same step, or the build breaks. I should also search for any other callers of the old name. The OnPiotPortReady summary names BraneLixCfg.cfg, which mixes up the class name with the file name. The comment should say BraneLix.cfg, the file the port is written to.

While I'm at it, I'm tidying nearby names too. fmac_ holds the item's title, not a MAC, so it becomes fiscalTitle. kssnList becomes kkmSNs. The bmpCashier comment wrongly says the ! forces a non-null value, so I'm correcting it. These are renames only, with no change in logic. A build check and a quick run of the explorer menu item are enough to verify it.